In the sail repair game's end-of-game handling, the value returned by the end-game screen is stored under a vague name, and its comment does not say what the number means. The setup of the state delegates also assigns the index twice for no reason. Clean both up so the code reads clearly, with no change in behaviour.

After the game ends, the controller calls EndGameScreen.S_DoEndGameScreen() and keeps the result in endGameSelection. It then resets showFailPrompt to false and sets it back to true when the value is 0, which switches later rounds to the alternate first-tap prompt, firstTap2. The return value is a star rating, so "selection" misleads anyone trying to understand why 0 turns on the fail prompt. I'm renaming the local to starRating and rewording the comment to match. The comparison against 0 and the showFailPrompt logic stay the same.

In the delegate setup, i is declared as 2 and then set to 2 again on the next line. The second assignment does nothing, so I'm deleting it. Indices 0 and 1 stay as the base class set them. Neither edit should change behaviour, so the only thing worth a test is that a rating of 0 still sets showFailPrompt and any other value leaves it false.